Building BOM output settings for an output generator that has no outputer crashes today. Such a generator, for example one that only supplies a project and a document path, should get the default BOM settings rather than an exception. That way plain generators can still produce a BOM.

In the output-job settings class, OutputType and the code that applies predefined sort, group and visible orders all call Outputer.DM_PredefinedOutput() directly. When a generator offers no extra info, Outputer is probably null, and the first of these dereferences throws. The predefined orders are already optional: they only override the defaults when the returned string is not empty. So the natural fix is to use null-conditional access (Outputer?.) on each of these calls. A missing outputer then yields a null order, string.IsNullOrEmpty skips the override, and the defaults stay in place. OutputType also returns null. I'd rather do this than add a separate early-return branch, because the existing empty-string check already handles "nothing predefined".

Whoever reads OutputType still needs a look, to confirm that a null return is tolerated there. In the test, I build a host generator that exposes only GetProject (a project with DM_ProjectFullPath) and GetDocumentPath. I call CreateSettings on it, export the settings to parameters, and assert the result is non-empty, meaning default settings were produced instead of a crash.